The credits coroutine and a few neighbouring scripts are cluttered with explicit casts that the compiler already applies on its own, such as (float) on integer literals and a Vector3-to-Vector4 cast. They make simple timing and maths lines harder to read. The code should read naturally with the same behaviour.

In CreditsScript the coroutine waits `wait` seconds, sends "menuTrans" to every object tagged "transition", plays "in", waits 3 seconds and plays "out". Both WaitForSeconds calls wrap their argument in a (float) cast. C# already converts an integer literal like 3 to float implicitly. If `wait` is an int, it converts implicitly too. If it is a float, the cast does nothing. Dropping the casts keeps the same durations and the same order of animations. I should still look at how `wait` is declared, because it must not be a double or another type that has no implicit conversion to float.

I am doing the same cleanup in ObliqueNear and RollABall. There a Vector3 converts implicitly to Vector4 with w set to 0, and v.w is overwritten right afterwards anyway. Mathf.PI is already a float, and the literals 0 and 360 promote to float. Nothing numeric changes, so the main check is that everything compiles. A play-through of the credits timing would confirm nothing moved.